When the tool runs under Mono on a non-Windows system, the acquisition script path built from DownloadLocation contains a literal backslash. The script then ends up somewhere odd instead of one directory above the download location. The path should resolve correctly on both platforms, and on Windows it should stay exactly the same.

Both the memory-acquisition branch and the ProcessMemory-from-image branch build the script path by combining DownloadLocation with the verbatim string "..\Script.xml". On Windows that works, for example D:\Acq\..\Script.xml, so the script lands in D:\. Under Mono on Linux or macOS, though, the backslash is an ordinary filename character. The result is a file literally named "..\Script.xml" inside DownloadLocation, not Script.xml in the parent directory. Anything that later reads scriptFile would still follow the returned path, but the location differs from the one the comment documents.

The smallest fix is to pass "..", and "Script.xml" to Path.Combine as separate segments, so the platform separator joins them. I'll do the same in both branches and update the comment. On Windows the string stays identical, and on Unix it becomes DownloadLocation/../Script.xml. I won't canonicalize with GetFullPath, because that would change the Windows path text. A test should check the path on both separators, including a DownloadLocation with a trailing separator. Other places that hardcode backslashes probably need a look too.